Several device-editing workflows misbehave. A comment containing a question mark does not survive saving and reopening a device, and reopening should also show the stored width. Block drawing stumbles when an input description starts with "No" (like "Nordic") or contains no number; it should still draw a "Nordic port" label. With no database selected, remove-database, delete-table and add-device must quietly do nothing, with no error or new window. Re-synchronizing should carry newly added devices to the shared copy. Importing a missing file should report "Could not find file" rather than fail silently or crash.

The device editing tests cover the happy paths but miss several cases where I suspect the code misbehaves. My plan is to fix each one and pin it with a test that drives the real windows, so a regression shows up as a visible failure in the UI flow.

Start with editing. The existing test changes a comment to "Eight inputs" and checks that the description updates. A question mark is the interesting character, probably because the save path builds its query text so that "?" is taken as a parameter placeholder. I will use "Eight inputs?" and then reopen the device in CreateDevice. The test asserts that Comment_TextBox still holds the exact text and that TextBox_Width reads "0". The width check matters because reopening should reload every stored field, not only the one just changed.

Next is block drawing. The code that lays out input labels probably parses each description looking for a "No" prefix or a count. "Nordic" starts with "No" but is not a numbered marker, and "Analog audio input left channel" has no number at all. Either one can make the parser throw or drop the label. The fix belongs in that parser, so the layout must not assume a number follows. The test adds device MX 1 with both descriptions, selects it, and collects the TextBlock text under Block_Canvas through GetLogicalDescendants. That needs the Avalonia.LogicalTree import. The test asserts that some label contains "Nordic port", which means the parser treated "Nordic" as a plain name.

The database-dependent buttons are "Remove selected database", "Delete selected table" and Button_Devices_Add. They probably dereference the selected database without a null check. Guarding at the top of each handler is simpler than disabling the buttons. Disabling would mean keeping enabled state in sync with selection everywhere, and the existing test helpers press buttons by name anyway. The test resets the environment, presses all three with nothing selected, lets the UI settle, and asserts that the main window is the only window open. That catches both a crash dialog and a CreateDevice window opening by mistake.

Synchronization is next. The first sync creates Acme.xml in the shared folder. A second sync after adding SW 4 must update that file, not skip it because it already exists or keep stale contents. I will query the shared Acme.xml with Dm.Scalar and assert that Switchers has two rows. I still need to check which device table SW 4 lands in, but since SW 8 is a switcher this looks right.

Last is import. Choosing a non-existent Gone.xml and pressing "Import a database" should show a message containing "Could not find file", which is the wording of the standard missing-file exception. The import handler probably needs to catch that and show the message instead of swallowing it or crashing. I will place the step after the successful import and before the merge, so the test also shows a failed import leaves the window usable. Other test files are changing alongside this one for similar robustness cases, but this file only needs the new tests and the stronger assertions.